In the request throttle class, the setter for the minimum gap between requests sits between the constructor and Wait(), which breaks up the flow from setup to the main call. The wanted ordering is public methods first and small setters last, so the main behaviour reads first. The helper class needs the same tidy-up. Behaviour must not change.

The throttle takes a calls-per-minute figure in its constructor and turns it into _minimumMilliSecondsBetweenRequests, which is 60000 divided by maxCallsPerMinute, or 0 when that figure is not positive. Wait() then locks on _lock, updates _lastCall and saves its ticks through _store when there is one. SetMinimumMilliSecondsBetweenRequests only writes that same field. It currently sits between the constructor and Wait(), so the main method is pushed down behind a one-line setter. I am moving the setter below Wait(), at the end of the class. Its body and signature stay as they are, so callers need no change. In the helpers class I am doing the same thing: GetHttpPostString moves to the end of the file with its doc comment.

This is purely a reordering, so there is no new behaviour to test. Existing tests that cover how Wait() spaces calls, and how the setter changes that spacing, should pass unchanged, and they are enough to confirm nothing moved apart from the position of the method. One thing to note is that the setter writes the field outside the lock that Wait() takes. That was already the case and stays the same; the move neither fixes nor changes it.